The DDZ UI scripts pull in many namespaces they no longer use. Examples are UIKit, DDZUtils, TEngine, ResKit, MtuComp and SecureBox. This clutter hides the real dependencies of each file. It also keeps those assemblies and namespaces tied to the UI code. The files should import only what they actually use and should still compile and behave as before.

This file, in namespace DDZ.UI, opens with a long run of using directives. Many of them look like leftovers: MtuComp, com.talnotia.gf.net, DDZUtils, SecureBox, com.talnotia.game.dipai, DDZTdSegmentLog, Plugins.SimpleJson, UIKit, HALL.Task, Un7zDLC, Conf, TalnotiaDDZServer and ReplayMotorSports. The same pattern runs across the other UI scripts, mostly UIKit and DDZUtils, plus some static imports and aliases such as Logger = DDZUtils.Logger. Pruning them makes each file's real dependencies visible and stops it from depending on namespaces it never references. I'll keep DDZ, DDZ.Table, UnityEngine.UI, DG.Tweening, EvmeTia, UnityEngine.Rendering.Universal and Spine.Unity, which this file probably still needs.

The risk is a type or extension method that resolves only through one of the removed namespaces. Extension methods and static imports are easy to miss. Alias-based names like Logger matter too, because removing the alias could silently bind Logger to a different type. So I'll check each file's remaining symbols rather than trust the IDE's "unused" hints. The real test is that the whole project compiles with no new errors or ambiguity warnings, and that the affected UI screens still behave as before.